A timeline view can be printed by a host before it has ever been painted on screen. That print should match a painted one: the Start label and its date to the left of the bars, the bars directly under the timescale's single band, and the Finish label and its date to the right. Nothing checks this today, so a print that loses the labels or misplaces the bars could go unnoticed. A regression check is wanted.

The timeline's horizontal layout depends on view state: `StartDateStringWidth`, `extraLeftPadding` and `projectWidth`. That state probably comes from the layout a paint performs. A host prints with no paint first. It calls `PrintStart` on the useful area of the page, then `PrintPage` for each page that is not blank, so the print path has to do that layout itself. I want a test that drives exactly that sequence on a fresh `STimeline`. It builds `AdvancedPrintSettings` from the view, takes the area from `PrintEngine.GetUsefulAreaOfThePage`, starts the job, and expects one page. It then renders page 0 onto an 1100×850 white bitmap. Below the header and the 16-pixel band, it checks three things. There is ink more than 40 pixels wide left of where the bars begin. Task A's bar colour, 0xFF8CB6E8, sits just under the band. There is ink more than 40 pixels wide past `projectWidth`.

Checking ink inside a region needs a helper. `GraphicsTests.Ink` scans the whole bitmap, and the sheets tests carry their own private `Ink`, which looks for red below 128 and returns the left and right ends, or -1. I'll split the bounds scan in `GraphicsTests` into an overload that takes an `SKRectI` area and returns its bounds. I'll also move the sheets print test onto it, using `Left`, `Width` and `MidX`, and drop its copy. That test then counts any non-white pixel as ink, not only dark ones, so I'll inset its bands by 2 pixels to keep them clear of the page edge.